A transmission schedule monitor test starts the "Foyer" player with an upper-cased copy of the schedule path rather than the path as configured. It should start the player with the configured path, so the test checks normal behaviour instead of depending on how path case is compared.

The test builds a TransmissionScheduleMonitor over the players and waits until the first player has a TransmissionSchedule. It then calls StartPlayer for "Foyer" with SchedulePath.ToUpperInvariant(), waits for the AllPlayers dynamic list to contain two data folders, and wraps the "Foyer" folder in a PlayerFolder. Upper-casing the path means the player gets a string that differs from SchedulePath in case. Whether anything matches it then depends on case-insensitive path comparison somewhere else, which probably only holds on some file systems. If the test's real subject is the monitor and the player list, that case quirk is an unrelated variable that can make the test flaky or misleading.

I am passing SchedulePath unchanged. I am not adjusting the code under test to be case-tolerant, because the test should state the ordinary scenario. Case-insensitive matching, if it is wanted, deserves its own explicit test. Nothing else changes. The test should still show the list reaching two folders and the Foyer folder being resolved.